The tail object field in SharkController is misspelled as "tarilObj". That makes the code harder to read and search, and it stands out among other naming fixes across the project. It should be spelled correctly with no change in behaviour, since this is a readability cleanup only.

In SharkController, Start instantiates tailPrefab as a child of the shark's transform and keeps it in the private field tarilObj. It then resets that object's local rotation to identity and its local position to zero. After that it sets angle to 0 and places the shark on the ellipse at (b·sin(angle), -1.8, a·cos(angle)). The only problem is the typo in the field name. I rename it to tailObj and update the three uses in Start. I leave angle, the ellipse maths and the comment alone.

The field is private, so no other class should refer to it. There is still some risk in the rename. If it were serialized, a rename could drop saved values, but it is a private GameObject without SerializeField and it is set at runtime, so that shouldn't apply. I should still search the rest of the class for any remaining uses of tarilObj. No behaviour test is needed. Compiling cleanly and seeing the tail still attach at the shark's origin is enough.